Some local variables in the text manager have vague or misleading names: testArray holds every supported language, and vas holds the split lines of a text mesh. Rename them so the code reads clearly, keeping behaviour exactly the same.

In SetCurrentLanguage, the array built from System.Enum.GetValues over SuportedLanguages is called testArray. That name suggests scratch or test code, but the array holds every supported language and the loop compares each one against currentLang. Further down, the method that splits mesh.text on '\n' stores the result in vas, which says nothing about its contents. It then clears mesh.text and returns the list. I'm renaming them to allLanguages and lines. Both are locals with no callers outside their methods, so the rename changes no behaviour and touches no public surface.

I'm leaving the SuportedLanguages spelling alone, because renaming a type ripples across the project. The same cleanup fits nr in LanguageChecker, which becomes languageIndex, and stats in LanguageXMLManager, which becomes loadedLanguages. No new test is needed. The existing language switching and line splitting should behave exactly as before, so a compile and a quick check that text still wraps per language is enough.